The scripted test player has two blind spots. "show" on an object that has no text, such as a new-mail mark or an icon, prints nothing at all, so a test cannot tell whether that object is on screen. "click" also accepts a button whose component is disabled, even though a real user could not press it. Both should match what a user actually sees and can press.

Right now Show walks every Text under the target, or under each active root object when no target is given, and prints only the non-empty ones. A target with no text therefore produces no output, and a test asserting on a mark's visibility has nothing to read. When a target is given and no non-empty text is found under it, I want Show to print the target's path with "shown" or "hidden", based on activeInHierarchy. I'll collect the non-empty texts into an array first so I can check whether any exist, instead of tracking a flag inside the loop. I don't want this for the no-target scan, because every textless root would then add noise to the screen dump. Message box output stays after the root loop, so it is printed as before. One edge case: if the target is inactive but has text under it, GetComponentsInChildren skips that text, so only the "hidden" line is printed.

For click, the current guard rejects a missing button, a non-interactable one, or an inactive target, but not a Button whose component is disabled. That lets a test press something a user cannot, so I'll add a button.enabled check. Tests should check that "show" on a textless mark reports hidden, then shown once it is activated, and that clicking a disabled button prints the "no button to click" message.